The undo-step base classes are hard to read and maintain. Core members of ComponentBase and its buffer subclasses have meaningless names: a context field, the target list, the list of state lists, the helpers that set the step kind, test for a target, test for a first read and give the first target index, an exception type, a colour buffer base class with its two colour lists, and a change notifier. Every step subclass and the undo history go through them. I want descriptive names throughout so the code says what it does, with no change in behaviour.

ComponentBase keeps a ViewContext in `adpt` and the handed-in targets in an ArrayList `adpx`. `adqa` is the list of IList state lists that the undo history checks for emptiness. The short helpers `adqd`, `adqk`, `adqi` and `adqj` set the kind (a no-op body), test `adpx.Count > 0`, return `!read` and return 0. The nested exception is `cca`. BufferSourceBase exposes `accb`, which calls `adpt.Editor.MarkChanged(true)`. It also has an `acbt` property that only forwards to `Transformations`. The colour subclass `bpy` holds start and end colour lists `zza` and `zzb`, and `zzc` clears the buffers and makes new colour lists. None of these names says what the member is, and where there is a doc comment, it is doing all of that work. That is the need: the behaviour is fine but the code can't be read.

I'm renaming each member after its role. `adpt` becomes Context and `adpx` becomes Targets. `adqa` becomes StateLists, and the helpers become SetKind, HasTarget, IsFirstRead and FirstTargetIndex. `cca` becomes StepException, `accb` becomes NotifyChanged, `bpy` becomes ColourBufferBase, `zza` and `zzb` become StartColours and EndColours, and `zzc` becomes ResetColourBuffers. I'm dropping the `acbt` property instead of renaming it. It only forwards to `Transformations`, so callers can assign and iterate `Transformations` directly.

I considered another option. I could keep the old names and add well-named aliases next to them, the way `Frames`, `targetEntities` and the `pendingTargetIntegerAttributeValues` properties already alias other members. That would leave two names for each concept and spread the confusion further. Everything here is internal or a nested public type inside this assembly, so I can just rename and fix every call site in one pass. I'm not touching those existing alias properties now. Their names are also poor, but renaming them goes beyond this task and I'd rather keep the scope narrow.

Callers have to change in the same step or the build breaks. ColourEventStep now derives from ColourBufferBase. It uses SetKind, HasTarget, StepException, IsFirstRead, ResetColourBuffers, Targets, StartColours, EndColours and NotifyChanged, and assigns `Transformations` where it used `acbt`. FadeEventStep needs the same treatment, and the comment that mentions `adpx` has to say Targets. The SelectableItemsBase partials loop from FirstTargetIndex over Targets and reach the editor through Context. SliderPointTracker adds its lists to StateLists, and UndoHistory's emptiness check reads StateLists. I'll search the project for any remaining use of the old names, including reflection or string lookups, and check anything I find. I'll also keep the doc comments, which now mostly repeat the names.

There are some edge cases to watch. `Context` is also the name of a parameter type elsewhere (`RenderContext context`), but these are distinct identifiers, so there is no clash. In SelectableItemsBase, `this.Context.Editor` must resolve to the inherited field and not to some local. Dropping `acbt` only works if nothing outside these classes writes through it. The exception's public nested name changes, so any `catch (ComponentBase.cca)` elsewhere needs updating too, and that still needs a look.

Tests should pin down that behaviour is unchanged. A colour step on a frame with colour transformations should fill StartTimes, EndTimes, StartColours and EndColours in matching order. RestoreState should write back the times, colours and the saved InitialColour, then mark the editor changed. A step with no targets should throw StepException from Initialize. UndoHistory should still record a step only when some state list is non-empty and the step is ready or has changed.